The game code no longer builds cleanly. Several files still import namespaces that are gone or never used, such as RI.GameData. They also refer to enums and constants through paths that have moved, namely ELNONEX.RB.Enums and Consts as namespaces, and old event names like GameEvent and GameEvents. The MatchMakingLoadingUI script and its siblings need to compile against the current layout again, without changing any runtime behaviour.

Right now MatchMakingLoadingUI imports ELNONEX.RB.Enums and ELNONEX.RB.Consts as if they were namespaces, and it imports RI.GameData. In the current project, Enums and Consts appear to be types under ELNONEX.RB. So the fix is to bring their members in with `using static` rather than import them as namespaces. The RI.GameData import is probably dead, so I drop it. The event registrations spell out ELNONEX.Event.EGameEvents in full. ELNONEX.Event is already imported, so I shorten these to EGameEvents to match the sibling files. Those files are moving from GameEvent and GameEvents to EGameEvents in the same way. The callbacks and the priority argument of 0 stay exactly as they are. I also add ELNONEX.UI, which the widgets in this file probably need.

The risk in pulling in broad namespaces and static members is name ambiguity. UnityEngine.Color can clash with another Color type now in scope, so I pin it with an alias. The other files do the same for Vector3 and Quaternion. The other files and the ones not listed need the same pass. I have to check each remaining Enums or Consts reference in them, because a static import can shadow or collide with local names. The real check is a clean compile with no ambiguous-reference errors. It is worth a quick play-through of the loading screen to confirm the open, close and create-finished events still fire their handlers.